The hotkey-entry user control exposes its close/cancel event under the odd name `CancelRequested2`, which reads like a leftover and invites confusion. Give it a plain, clear name so the control's API is readable for anyone hooking into it.

Right now ucAddNewHotkey declares `CancelRequested2` and raises it in two places. One is btncancel_Click. The other is the OnSaveSuccess callback it hands to an EquationViewModel found in its DataContext. So the event really means "close me and restore the previous view", whether the user cancels or a save succeeds. The trailing "2" adds nothing and suggests a second, distinct event that doesn't exist. I'll rename it to `CancelRequested` and leave its Action signature and both raise sites as they are.

A rename of a public event breaks every subscriber, so I also have to update the window code under SmartText.Views. It attaches handlers both on the updateEquation instance and on a freshly created addNewHotkey. Those handlers restore tbProfiles.Content and reload lists through MainWindowViewModel, and they must keep working unchanged. I should search the project for any other `CancelRequested2` references, including XAML. A check should confirm that both the cancel button and a successful save still return to the previous tab content.